The Modbus driver's protocol enum no longer has the plain RTU and ASCII members. The serial members are now SerialRTU and SerialASCII, so the WPF tools no longer compile. The serial auto-detection scan in this file still assigns and compares the old names. It has to build again, and it has to behave as before: RTU probes run with 8 data bits, ASCII probes run with 7, and each protocol still accepts only its own parity combinations.

Today the scan loop picks a protocol from protocolIndex. Index 0 means Protocol.RTU with 8 data bits, and anything else means Protocol.ASCII with 7. It then sets the baud rate and the other settings. Before it calls read, it filters combinations: RTU goes ahead only with Parity.None, and ASCII only with Even or Odd. Those Protocol.RTU and Protocol.ASCII references are why the file fails to build, because the enum now names its serial variants SerialRTU and SerialASCII. An alias or a wrapper enum would only hide the rename. A straight substitution keeps every branch and parity condition exactly as it is, and touches nothing else in the loop.

I need to keep the boolean grouping in that long condition intact while renaming, because the mix of && and || depends on precedence. I also need to leave the data-bit assignments alone. Another scanner elsewhere pairs ASCII with 8 bits and RTU with even/odd parity, which looks inverted compared with this one. That one gets only the same rename here, not a logic change. The logger's serial-versus-IP branch, the downloader's default protocol, and its baud-rate constant (now BDR_38400) need the same treatment, and other callers probably still need a look. A test should confirm that index 0 yields SerialRTU with 8 data bits and that the parity filter lets through only the same three combinations as before.